The xUnit scene test methods carry a "JobNN_" prefix in front of their descriptive names, for example Job03_TorchGuyLightsGoingDownAndIsDefused. These numbers say nothing about the behaviour under test. They don't follow the order of the methods in the class, and some are duplicated across tests (two Job20 and two Job22 in the second test class). This makes test output and test discovery harder to read and suggests an ordering that doesn't exist. The tests should be named only by the behaviour they check, consistently across both test classes, with no change to what any test does.

Right now every [Fact] in Part001Tests and Part002Tests is named "JobNN_" followed by a sentence describing the behaviour, like Job07_DistanceIsShownInWordsAndReplacedOnChange or Job13_SmallMotions. The numeric part is noise. In Part001Tests the methods appear in the order Job03, Job07, Job01, Job02, Job04 and so on, so the numbers don't match source order. In Part002Tests, Job20 labels both LettersFadeInAndFallAwayWhenRemoved and LayoutWrapsBreaksSpacesEndsWordsAndDropsWhatDoesNotFit, and Job22 labels two animationControl tests. A reader scanning the runner output could assume the numbers mean sequencing or uniqueness, and they guarantee neither.

The descriptive part already carries all the meaning. Each suffix reads as a sentence about the subject: the crowd reacting by act, the tower crumbling, gold captions swapping once a frame, a killed actor waking after seven seconds. Dropping the prefix leaves names that still say exactly what is checked and sort alphabetically by behaviour in most runners.

I considered renumbering the prefixes to match source order and remove the duplicates. That would keep a scheme that adds no information and would need upkeep every time a test is added or moved. I also considered grouping through nested classes or traits, but that restructures the files and goes beyond a naming cleanup. Plain renames are the smallest change that fixes the confusion.

The edge case to watch is name collisions after stripping. Where two tests shared a prefix, like the two Job20 and Job22 pairs, their suffixes already differ, so each stays unique within its class. A duplicate method name would fail compilation, so the compiler checks this for me. Within each class I also check that no stripped name matches a helper method. The helpers I can see are Top, Clones and Playing, and none collide.

Nothing else should need to change in these files. The bodies, setup calls like Go, Clips, Wizard and Letters, and the assertions stay exactly as they are. Only the identifiers change. I still need to look for anything outside the test classes that refers to tests by full name: CI filters, a run script using a filter on "Job", or documentation listing the jobs. Any such reference probably has to be updated to the new names or switched to a class-level filter. I'll search the project for the "Job" prefix pattern to be sure the rename is complete in both Part001Tests and Part002Tests and in any later test classes that follow the same convention.

For verification, no new test is needed since behaviour doesn't change. The check is that the suite builds, the runner discovers the same number of tests as before in each class, and each one passes or fails exactly as it did under its old name. Comparing the discovered test count before and after catches a method that was accidentally dropped or lost its [Fact] attribute during the edit.